The Excel helper code no longer builds against the current ClosedXML release it has to use. It relies on members the library has dropped or changed: a merged-range lookup on the worksheet, the picture's top-left cell address property, and picture moves that take an address. Port these call sites to the current API so the project compiles. Merged-cell lookup and picture shifting during row deletion must behave exactly as they do now.

In this file, the helper that returns the range a cell belongs to returns the cell itself when it is not merged. Otherwise it calls cell.Worksheet.FindFistContains(cell) and falls back to cell.AsRange() when that gives null. That helper is no longer available, and ClosedXML offers cell.MergedRange(), which I expect returns null for an unmerged cell. I keep the null-coalescing fallback anyway so behaviour does not change. The row-deletion routine reads pic.TopLeftCellAddress to decide whether a picture sits below the deleted band and to compute its top length. It then calls pic.MoveTo with an IXLAddress. Current ClosedXML exposes the anchor as TopLeftCell, an IXLCell, so I read TopLeftCell.Address.RowNumber. MoveTo now takes a cell, so I pass sheet.Cell(newAddr) with the same Left and Top offsets.

The same migration touches other files: the SplitSheetSaver type, XLDataType replacing XLCellValues, Font assignment, removal of SetPatternBackgroundColor, and MoveTo with cells. Those need checking separately. A picture whose new row would fall below 1 still needs a look, just as it does today. Tests should cover: a merged cell returning its full range, an unmerged cell returning itself, and pictures below a deleted block moving up by exactly delRowsCount rows with their offsets unchanged.